After the combined layer is set from the database, later edits to the adjustments or defaults never show up when the combined values are read. The stored snapshot keeps being returned. Reading the combined layer should always reflect the current adjustments over the defaults, so edits are never silently hidden.

At present, SetCombined stores the passed set in m_combined, then applies it to the adjustments through WithoutUndo and base.SetValues. GetCombined returns m_combined whenever it is non-null and only falls back to CombineValues(m_defaults, this) when it is null. Once the database supplies a combined set, that snapshot wins from then on. Any later change to the adjustments or the defaults is ignored on read. The values are already copied into the adjustments when the set is applied, so the cache is redundant as well as stale.

Clearing the cache on every mutation would mean hooking every setter. Instead I drop the field and always compute the combined set. SetCombined keeps applying a non-null set without undo. A null argument now just does nothing, where before it also cleared the cache. GetCombined's argIncludeSideCarBuffers parameter is unused before and after. A test should set a combined set, then change an adjustment, and check that GetCombined returns the new value.